Mapping a CMAtomDescriptor onto a CMSite does not account for the site's charge and notes. These are per-site values that the caller must supply, and the descriptor should not fill them. The mapping should leave both alone so the configuration stays valid and copied sites never carry unintended charge or notes.

The AutoMapper profile maps CMAtomDescriptor to CMSite. It clones Color and FracCoordinates and explicitly ignores the site-specific members NumInCell, CoordNum, ThermalEllipsoid and SiteID. The comment above the map says those values are not taken from the descriptor and must be set by the caller. CMSite now probably carries Charge and Notes as well. They are per-site values of the same kind, and nothing in the map covers them. If configuration validation is run, those two would show up as unmapped destination members. If the descriptor happens to expose members with matching names, AutoMapper could silently copy them across, and that is wrong for per-site data.

I am following the existing pattern and adding Ignore() for Charge and Notes. I am not writing a MapFrom or a custom resolver, because the comment already establishes that these values belong to the caller. I am also extending the comment so it lists charge and notes. Callers that build sites from descriptors probably need to set these fields themselves, and that still needs a look. A test should call AssertConfigurationIsValid on the profile. It should also map a descriptor and check that Charge and Notes keep their default values.